Several comments in this BOM-building code point to other code by absolute line number: "Line 88", "at line 946" and "at line 1082". Those numbers no longer match where that code sits, and they will go stale again with any edit above them. This misleads readers about which code shares a rule. The comments should point at the related code in a way that survives edits, with no change to behaviour.

Three comments tie pieces of logic together by line number. The first says the L.T. motor count "at line 88" follows the same strOpt[5] rule as the L.T. gearbox count, where the count is 1 when strOpt[5] is set and 2 otherwise. The second says the radio remote label condition, strOther[12] == "2" together with strOpt[11], must match the radio remote item "at line 946". The third says the L.T. shaft line "at line 1082" reuses ltPlanetaryQty as its quantity. That last comment itself sits at about line 1085, so a reference to 1082 for code that comes after it is already wrong. The others have probably drifted the same way. A hard-coded line number rots whenever anything above it moves.

I'll replace each number with a relative description such as "below" or "the radio remote BOM item below", and keep the wording that names the shared rule, because that rule is what a maintainer needs. I could give exact new line numbers, but those would break again on the next edit, so relative wording is the better fix. Before I write "below" I should confirm that the motor count, the radio remote item and the shaft line really do come after their comments in the file. This is a comment-only change. No logic changes, so no test is needed beyond the file still compiling the same way.